Comparing TsServerData values with == or != throws when the left side is null. This makes a null entry in the TeamSpeak server list crash the code instead of being skipped. Equal server entries should also hash the same, so they behave correctly in dictionaries and sets.

Today operator == returns server1.Equals(server2), and != negates that. When server1 is null, the call throws a NullReferenceException, so even a check like `server == null` fails. Switching both operators to object.Equals(server1, server2) fixes this. It returns true when both are the same reference or both are null, false when only one is null, and otherwise falls through to our Equals override. I still need to check that the override does not itself use the typed == on its argument, because that could recurse.

GetHashCode currently returns base.GetHashCode(), a reference-based hash. That clashes with an Equals that probably compares attribute values, since two equal servers could land in different hash buckets. I will hash GetAttributes() instead, so equal attributes give equal hashes. This relies on GetAttributes never returning null and covering the same fields Equals compares, which still needs a look.

Tests should cover comparing null with null, null with an instance, and two separate instances with the same attributes, including their hash codes. The server list should drop a null entry.